In the Telmevan.Corporate.Client request-data and social-user code, parameter and property types are written as ApplicationFramework.… without a root qualifier. If a nearer namespace or type named ApplicationFramework ever exists, these resolve to the wrong thing or stop compiling. They should always bind to the external ApplicationFramework library.

Right now signatures such as SignUpRequestData.WithGoogleUser and WithLanguageType name ApplicationFramework.Social.GoogleUser and ApplicationFramework.Entities.LanguageType as plain dotted names. C# resolves the leading ApplicationFramework by searching the enclosing namespaces first: Telmevan.Corporate.Client, then Telmevan.Corporate, then Telmevan, and only then the global level. Anything called ApplicationFramework under Telmevan would therefore shadow the library. Prefixing with global:: removes that ambiguity. I prefer it over adding a using alias because SocialUserProvider already writes global:: for many of its other types, including the inner GoogleUser generic argument, so this keeps one style.

The same fix is needed in LoginRequestData, ApplicationRequestData, UserApplicationRequestData, the interface exposing the GoogleUser intent, and SocialUserProvider's field and constructor parameter. UserApplicationRequestData.WithLanguage is declared new, so its parameter has to keep naming exactly the same type as the base ApplicationRequestData.WithLanguage. Changing both together ensures that. Method bodies and any other unqualified references probably still need a look.

Behaviour does not change. A test should pin down that the project builds, and that WithGoogleUser still returns null for a null user and copies the email otherwise.